The thread-form editor is not connected to the host's editable model. Its Value is a plain auto-property, so it hides the base storage and never reads or writes the host: what the user picks goes nowhere, and what the host changes never shows up. Its standard and recent value lists also do not get elements from the host's lists. The editor also has no constructor that takes the host's editable thread-form model. I want the editor bound to that model, so that Value and the value lists reflect the host and edits reach it. The same holds for the sibling editors.

Right now ThreadFormValueEditor overrides Value with a bare get; set; auto-property, and its own doc comment says this hides the base field. Whatever the editor or the base reads is just that local storage, and nothing ever pulls a value from or pushes one to the host. The editor also has no constructor that takes the native IEditableThreadForm pointer. So it cannot pass the model to ThreadFormValueEditorBase, and nothing sets up m_AssignValueCommand or registers its destroyer. The cause is the same across the sibling editors (ModelRendering, ShankStyle, TapTipTreatment). The base classes expect the model to own the value, and these derived classes override that away.

I'll add an unsafe constructor taking the IEditableThreadForm* model and passing it to base. It creates the DelegateCommand<string> over OnAssignValueCommand and registers DestroyAssignValueCommandProperty through RegisterPropertyDestroyer. Value then reads and writes the host's property named "Value" through NativeHost.Native.Of(RawNativeModel). Per the comment, the model observer raises change notifications, so the setter doesn't raise them itself. I could instead keep a managed backing field and sync it, but that duplicates state and brings back the staleness I'm removing. The observer callbacks get the same treatment. I'll override AddCollectionValue and RemoveCollectionValue for NativeThreadFormValue*. Each reads the element's "Value" through the pointer stored at spValue and adds it to or removes it from the collection. Removal relies on ThreadForm equality to find the matching entry, which is worth confirming.

The other editors get the identical pattern with their own native value types. EditableGeometrySourceValue gains a constructor that wires its observers for "StandardValues" and "RecentValues". Tests should pin down three things. Setting Value on the editor changes the host's "Value". A host-side change is read back. Adding or removing an element in the host's lists updates the observable collections. I'd also check that AssignValueCommand is non-null after construction.